The order form has several faults around surveys and closing. If saving the order fails, the form still closes as if it succeeded and the entered order is lost. Cancelling the close still sets the result to Cancel. An order whose delivery address is not in the customer's list can give an out-of-range scan index. Changing the address in route mode, or checking a never-scanned point, can hit a missing survey entry. Filling a survey can race the background scan. Graphics and the quantity dialog are never disposed. The form should keep the user's work and stop crashing.

When the order form opens in survey mode without routes, it looks for the order's delivery address in dtDeliveryAddress. If the address is not found, the loop leaves i equal to the row count, and UpdateSurveyList passes that on to ScanSurveysForCustomerPoints. The comment there already warns that this index is out of range for IdDeliveryAddressList. The existing else branch passes -1 when there is no address. I will pass -1 in the not-found case too, so the scan starts from the first point, and update the comment to say so. I prefer this to changing the loop, because the loop's meaning stays the same and only the value passed on is made safe.

Closing has two separate problems. In the branch that cancels the close, the code sets e.Cancel but then sets DialogResult to Cancel. That is contradictory and probably leaves the form reporting a cancel, or closing anyway, depending on how the runtime treats it. It should be None. In the save branch, SaveOrder's bool is thrown away, and DialogResult becomes OK even after SaveOrder has shown an error. I will use that result: on success the result is OK, and on failure it is None with e.Cancel set, so the user stays on the form with the order still entered. The other form's closing code has the same pattern of setting Cancel after a cancel, and it is being fixed the same way.

SurveyList is filled by a background thread, and the lock in UpdateSurveyList guards only that method. The method that handles a finished survey writes to SurveyList without the lock. It either nulls the point's surveyCollection or removes the key and rescans, and either can overlap with a scan that is still adding points. I will wrap that whole block in lock(this.SurveyList). Monitor is reentrant, so the nested ScanSurveysForCustomerPoints call on the same thread, if it takes the SurveyList lock again, will not deadlock. I will reword the comment on the lock so it names this second holder. The other readers (the closing check, the tab switch and the address combo) still read without the lock. That is left as is for now. Elsewhere, the code that starts a new scan thread now joins the previous one first, so only one scan thread adds points at a time.

SurveyList exists only when surveys are on and routes are off. Yet the address combo handler returns early only when surveys are off, so with routes on it goes on to touch survey state that is never built. I will add UseRoute to the early-return condition. In the tab check, the code indexes SurveyList directly by the selected address. A point that was never scanned, for example when the caller fixed the customer, throws there. I will use TryGetValue, and a missing point will count as filled, the same as FormOrder_Closing treats it. I will also note that reason in a comment.

Two resource leaks are easy to fix. CreateGraphics is passed straight to SetFontForLabels and never disposed, so I will put it in a using block. The quantity dialog is shown for each edit of the order details and is also never disposed, so I will dispose it after EndEditOrderDetails, before the SIP handler is hooked back up. I need to check that nothing reads formQuantity after that point.

Tests should cover these cases. When SaveOrder fails, the form stays open and DialogResult is None. When it succeeds, the result is OK. A cancelled close leaves DialogResult None. An order address missing from the combo starts the scan at index 0 with no exception. Changing the address with routes on does not touch SurveyList. Switching tabs on an unscanned point shows no survey prompt. Finishing a survey while a scan is running gives a consistent dictionary.